On Mono, the ingredients dialog goes wrong once a cost cell gets a non-numeric value. The warning "Invalid Input: Please enter a valid numeric value." appears, but pressing OK afterwards fails instead of saving. Cost cells left untouched can also be refused, because their displayed currency text (such as "$4,000.00") is read back. OK should keep the line with a cost of 0, as it does on .NET.

Today, on Mono, the grid only gets AddLineOnNewRowEntry. RemoveLines clears grid.CurrentCell straight away, then removes the items from the BindingSource with list-change events off. When the grid has refused a value, as with "abc" in the cost column, an edit is still pending. Moving the current cell while that edit is open throws, so any OK path that goes through RemoveLines breaks. I will call grid.CancelEdit() before clearing CurrentCell. Committing the edit instead would only raise the refusal again. Cancelling drops the bad text, so the line probably keeps whatever cost it had already stored, which is 0 for a new line.

There is a second Mono problem. When a cell is left untouched, Mono parses its formatted text back into the value. A currency cell showing "$4,000.00" can then be refused even though nobody typed anything. On Mono I will also hook in EditStoredValue, so an edit works on the stored value rather than the displayed text. It sits beside AddLineOnNewRowEntry, behind the same Mono.Runtime check. A test should type a line of "Oat base", "ING", "100", "abc" and then press OK. It should assert that the invalid-input warning appears and that exactly one line is stored, with percent 100 and cost 0.